The HelpWindow setup code casts `back` and both labels to BaseSprite every time it passes them to addChild. These casts add noise without adding meaning. The same cleanup is happening across other sprite classes. I want these calls to read plainly, with the child handed straight to addChild. The window should build and behave exactly as it does now.

In the setup, HelpWindow adds `back` to itself. It then creates the "Help" title label and attaches it to `back`. It reuses the `label` field for a second, lower-left text label and attaches that to `back` too. Each of these three addChild calls casts its argument to BaseSprite. The casts are probably redundant: the objects look like BaseSprite subclasses, since other files pass GameWindow, GameLabel and GameSprite instances to addChild. That makes the conversion implicit, and each cast only clutters the call.

I'll drop the casts and leave everything else as it is, including the reuse of the label field and all positions, colors and anchors. One thing I still need to check is whether addChild has any overloads. If it does, removing a cast could change which overload gets chosen. If BaseSprite.addChild has a single signature, the change has no effect on behavior. The other classes are getting the same cleanup. No new test is needed; a clean build plus the existing window showing "Help" and the text label in the same places is enough.